The age-group senior report prints an average age ("Durchschnittsalter"), but the report tests never check that figure. Their fixture seniors are born in May, so for much of the year a mistake in counting whether this year's birthday has passed could go unnoticed. The report must show each senior's real age on today's date, one year less before the birthday. The tests should show this. They need data where a wrong count would plainly show, and they need to check the printed average against an age worked out independently. The birthday report test must still find the seniors in their birth month.

The fixture creates Huber and Mayer with birth dates on 1 May 1940 and 20 May 1935. Their insurance numbers carry the same dates. The birthday report is queried for month 5. For the age-group report, the test only checks the fixed strings in `Expected`, and the average age is not among them. Whether the report counts the birthday correctly is untested, and with spring birthdays the right and wrong answers agree most of the year.

I move both birthdays to December: 1 December 1940 for Huber and 31 December 1935 for Mayer. For nearly the whole year both are then still before their birthday. Mayer's falls on the last day of the year, the extreme edge. To keep the data consistent, I rewrite the date part of each `VNummer1` to match, and I change the birthday report query to month 12. Otherwise that report would find nobody.

I don't hard-code a number, because it would go stale as years pass. Instead, the test computes the expected ages from `d.Heute` with a small local `Alter` function. It takes the year difference and subtracts one while `d.Heute` is before the birthday in the current year. The test then asserts that the space-stripped PDF text contains `Durchschnittsalter:` followed by the mean of the two ages, formatted to two decimals. The assertion applies only to `RptSeniorAlterGruppe`, so the other report kinds keep their existing checks.

The mean is divided by `2f` so a half year survives in the decimals rather than being truncated. The `0.00` format uses the current culture. I still need to check that the report prints the decimal separator the same way the test formats it, or the comparison fails for the wrong reason.

If the report's own age calculation ignores the birthday, the new assertion fails on most days of the year. That failure is exactly what the test should pin down.